The server writes its system, audit, auth and security logs into four separate subfolders under the log directory, each with a generic name like "system-" or "audit-". That makes them harder to find, to point log shippers at, and to tell apart from other products' logs in a shared directory. All four daily logs should sit directly in the log directory, with names prefixed by the product name "zennerel", so the layout is flat and the files identify themselves.

Today each sink in LoggingBootstrap combines logBase with a category subfolder ("system", "audit", "auth", "security") and a file stem such as "system-.log". The system sink excludes auth and security events, and the other three each include only their own category through IsAuditEvent, IsAuthEvent and IsSecurityEvent. I'll keep the routing as it is. Each sink should write straight into logBase as "zennerel-.log", "zennerel-audit-.log", "zennerel-auth-.log" and "zennerel-security-.log". The CompactJsonFormatter, the daily rolling interval and the 1_073_741_824-byte size limit stay the same. Only the path changes, which keeps the risk low. A single sink with a category property in the file name would also work, but it would mix the filters together for no real gain.

The edge case I care about is that the four files now share a directory and a common "zennerel-" prefix. The system file's rolled names, with the date inserted before the extension, must not be confused with the audit, auth or security files. If a retained-file limit is configured, I need to check that the system sink's cleanup matches only its own date-stamped names. Otherwise it could delete audit or security logs. Logs already written into the old subfolders will be left behind. Install scripts, documentation and log-shipping configuration that assume the subfolders probably need updating as well. Along the same lines, the BFF's config-path lookup should report the file the server actually loaded, instead of hard-coding the OS default. A test should pin down the resolved path for each sink. It should also check that rolling or retention on the system file never touches the prefixed category files.